When updating a display's player data from a file fails partway, the transaction started on the cached player data is never closed. The cached display is then left stuck mid-transaction. A failed update should still close the transaction, and the original error should still reach the caller.

Right now the method fetches the cached display and calls BeginTransaction on cache.PlayerData. It then awaits UpdatePlayerDataAsync and returns the result of EndTransaction. If UpdatePlayerDataAsync throws, EndTransaction is never reached. The outer try/finally runs, but it is about releasing something around the whole operation, not about the player data transaction. So the cached PlayerData stays in an open transaction, and later calls on the same display probably see stale or blocked state.

I'll wrap the begin/update/end sequence in its own try with a catch that calls EndTransaction and rethrows with a bare throw so the stack trace is kept. I'm not using a finally, because the success path has to return EndTransaction's value and must not call it twice. If GetDisplayFromCacheAsync itself fails, no transaction was started, so it stays outside the new try. One risk: EndTransaction in the catch could itself throw and hide the original exception; how likely that is still needs checking. A test should make UpdatePlayerDataAsync throw, then assert the exception propagates and that the player data is no longer in a transaction.